Two lookups that clients need are missing from the server pages. The task group page cannot say how much publishing a set of groups (the ids parameter) will cost before the user commits. The task page cannot list the tasks a given waker has already finished. Clients should be able to ask the task group page with mode=publishMoney and the task page with mode=finishList (by wakerid) and get those answers. Both need HTTP tests that lock the behaviour in.

Right now the task group page's switch covers clientList, load, add, addtasks, edit, delete, publish and the record operations. It has no mode that returns a price, so a client can only learn the cost by publishing. The task page's switch stops at accept, setTaskStatus, fail and figure, so it has nothing that gives a waker's completed work. I route the two new modes straight to facade methods, getPublishMoney and GetWakerFinishList, instead of computing anything in the page. That matches how most other modes in these switches delegate to the facade. I also extend the summary comments so they still list every mode each page answers.

In the HTTP test file, the publishMoney test builds a fresh group with two tasks in 未开始 status and asserts that the response equals 2 * Constants.InfoPrice. That pins the rule that the price is the per-task info price times the number of tasks in the group. I parse the response with CultureInfo.InvariantCulture so a test machine with a comma decimal separator does not break the comparison. For finishList, I add a check to the existing accept/finish/fail test right after setTaskStatus marks the done task as 发布完成. The list for that waker should then hold exactly one task, the done one, so Single() also fails if extra tasks leak into it. Whether tasks that are accepted or failed but not finished stay out of the list still needs a look in the facade.